The diff command takes a --search-file option, but the option is silently ignored: naming a file of stream selectors has no effect on what the diff shows. Users want the selectors in that file, one per line, to narrow the output the same way --stream does. A missing search file should make the diff fail, not pass unnoticed.

Right now the diff command's handler parses several options but passes only the before and after dirs, out file, detail, format, verify, the picked streams, the excludes and the ignored fields to runAsync. That list then flows into runDiff. The comment even admits that --search-file, among others, is accepted but dropped. The value just needs threading through. I add a searchFile parameter to runAsync and to runDiff and pass it along. In runDiff, I read the file's lines, trim each one, skip blank lines and ones starting with '#', and append the result to the split --stream list in RenderOptions. That way both sources filter the same way. If the value is null or empty, no selectors are added. I leave --selection, --max-stream-changes, --output-file and --compact unwired, because nothing downstream consumes them, and I update the comment to say so.

A missing file makes File.ReadAllLines throw. That should probably surface through the existing failure path as "Diff failed:" with exit code 1, but the catch handling still needs a look. The test should check that a search file with a comment, a blank line and one selector limits the output to objectMembers and leaves out provenance/inputs. It should also check that a nonexistent search file fails.